When the HTML output runs again while the previous output's index page (PC_index.html) is held open by another program, the index is not written, yet the dialog still reports success. The user is told everything worked while the index is stale or missing. In this case the dialog should report "出力に失敗しました。", just as it already does when an Excel file cannot be saved.

The index-writing code in the MN00600 worker wraps building and writing the index in a catch block. That block only sends a trace log through LogSender.SendTraceLog and swallows the exception. Because of that the worker finishes normally, and the completion dialog shows success even when the index could not be saved. A locked Excel file already produces the failure message, which the existing test checks by opening RS8601_0_1.xls with FileShare.None. The index path is the inconsistent one. I will keep the logging and rethrow with a bare throw, so the worker completes with the error and the dialog shows the same failure text. A bare throw keeps the stack trace. I also considered returning a flag from the index step, but that would mean new plumbing, when the worker probably already turns exceptions into the failure message for the Excel case. That still needs a check. The comment in the catch block must change so it no longer says the dialog reports success.

For the test, I will mirror the Excel case. It runs one HTML output, then holds Html/PC_index.html open with FileShare.None and runs the output again. It then asserts the dialog message is "出力に失敗しました。". The index is only produced when templates are loaded, so the test must first call DocumentFactories.LoadTemplates on Templates/KTHTML, as the main window does. That needs a using directive for the Html namespace.